The sync error kinds the desktop client reacts to are named after HTTP-ish categories rather than what they mean to us. "RateLimited" actually means no seat is free, "Conflict" means the licence is unavailable, and "Auth" and "Unauthorized" are easy to confuse. Readers need comments to decode the mapping, and it is easy to wire the wrong message to the wrong case. The error kinds and the deferred contact-conflict result should be named for what they mean. The desktop sync service and case transfer should match on those meanings, and users should still see the same messages.

The sync service branches on `SyncErrorKind` in several places. The device-status path catches `SyncApiException` with `Kind == SyncErrorKind.Auth` to drop the cached access token, and another catch records every non-`Auth` failure as a diagnostic. The sync pass has a filter that treats `Forbidden`, `Conflict`, `RateLimited`, `TooManyRequests` and `UploadLimit` as a denial. That filter marks the state `Partial`, raises `StatusChanged` and picks a localized message. The code only reads correctly because of a comment saying that RateLimited means no seat and Conflict means the licence is unavailable. That comment is the real problem: the names describe a transport category and the comment has to translate them. The contact-card keep-server path has the same kind of issue. When no API can be created, or an exception is thrown, it returns `ContactConflictResolution.Deferred`. What that really means is that the server could not be reached and the conflict stays open.

I want the names to carry the meaning. Editing the comments, or adding a lookup from status-flavoured names to meanings, would leave the confusing names in every other caller. So the kinds are renamed where they are declared and each use site follows: `Auth` becomes `AuthenticationRequired`, `Conflict` becomes `LicenseUnavailable`, `RateLimited` becomes `SeatUnavailable`, `UploadLimit` becomes `StorageFull`, and `Unauthorized` becomes `AccessDenied`. `Deferred` becomes `Unavailable`. After that the switch reads plainly. `SeatUnavailable` maps to `Sync_NoSeat`, `LicenseUnavailable` maps to `Sync_LicenseUnavailable`, and `Forbidden` still splits on the `device_limit_reached` code. Anything else in the filter, which now means `StorageFull`, falls to `Sync_Forbidden`. The comment shrinks to what still needs saying.

One edge case is `TooManyRequests`. It is no longer in the denial filter, so a sync that fails that way, if the kind still exists, would no longer get the `Partial` state and the generic forbidden message here. It would propagate to whatever catches it further out. I still need to check the enum and the outer handlers to confirm this is intended and not a silent change in behaviour. The `Deferred` rename matters to callers of the keep-server method. Anything that compares against the old name must be updated, and the meaning has to stay "still open, decide again later".

The rename reaches beyond this file. The case-transfer code checks for a 403 whose kind is `Forbidden` or `Unauthorized` to report `NotOwner`, and needs the `AccessDenied` spelling, with its comment updated. The place where the API client turns responses into kinds has to produce the new members. Any other switch or `when` clause over these kinds, in the sync library or in tests, must be found and adjusted. The compiler will catch most of them. Pattern lists in filters deserve a careful look, because dropping one entry still compiles, as the `TooManyRequests` case shows.

Tests should pin the mapping from each kind to its message. `SeatUnavailable` gives `Sync_NoSeat`, `LicenseUnavailable` gives `Sync_LicenseUnavailable`, and `Forbidden` gives `Sync_DeviceLimit` or `Sync_DeviceDenied` depending on the code. `StorageFull` gives `Sync_Forbidden`, and each of these leaves `LastSyncState` as `Partial`. An `AuthenticationRequired` error during the device-status check should still clear the cached token. Case transfer should still return `NotOwner` for a 403 with `AccessDenied`. The keep-server path should return `Unavailable` both when no API is available and when an exception is thrown.